The export form's code-behind has collected small readability problems that make it harder to maintain. The Browse button still has the designer default name button1, and so does its click handler. The viewport rotation helper's name is misspelled as "Veiw". The draw call carries pointless "- 0" offsets, and the grid call wraps its arguments in redundant parentheses. The key-press filters declare throwaway locals and compare against a magic (char)8. The goal is a cleanup that makes all of this self-describing without changing what the export does or how the form behaves.

The export code works today, but it reads badly in a few places. When it draws the shapes, it passes offsetX - 0 and offsetY - 0 to _shapes.Draw. The subtraction does nothing and only makes a reader wonder whether a margin correction was once meant to be there. The Grid.DrawGrid call wraps offsetX / zoom in doubled parentheses before casting to int. Writing the cast around a single pair gives the same value and is easier to scan. None of this changes behaviour, so I can tidy both calls with no risk to the drawn output.

The naming problems matter more, because they spread into other files. The Browse button is still called button1, and its handler is button1_Click. The field name, the Name property, the Controls.Add call and the Click event wiring all sit in the designer file. So if I rename the handler to uxBrowse_Click to match the ux prefix the rest of the form uses, I also have to rename the event subscription there. Otherwise the build breaks. I'd rather rename the field too than leave a uxBrowse_Click handler hanging off a button1 control. The misspelled SetVeiwPortRotation is private and has one call site in the viewport export path, so fixing the spelling means updating that call and nothing else, though I should still grep to be sure.

In uxQuality_KeyPress and uxZoom_KeyPress, an unused int test is declared only to feed int.TryParse. A discard does the same job. The (char)8 literal is backspace, and (char)Keys.Back has the same value, 8, so the filter still lets digits and backspace through. In the zoom box it also still lets the period through. Leaving the parsing logic alone matters here, because these handlers decide which keystrokes reach the text boxes.

Other helpers that belong with this cleanup get the same treatment. The Shift and Control key properties convert GetAsyncKeyState to a string and back to an int before testing whether it is negative. Comparing the return value directly gives the same answer without the round trip. In the .sobj loader, a local named Stream shadows the type name, so it becomes lowercase stream, and the deserialized list is returned directly. SaveFeature fetches a selected list into tmpFeatures and never uses it. The mail-merge field mmm becomes mailMerge, and a doc comment typo gets fixed. Each of these keeps the behaviour the same.

Since nothing should behave differently, verification is mostly about equivalence. The form should still open and the Browse button should still open the save dialog. Exporting with and without a rotated viewport should give the same images as before. The quality and zoom boxes should still accept only digits, backspace and, for zoom, a period. A quick check that holding Shift or Control is still detected would cover the key-state change.